Two bugs affect enemy health and armour. An enemy hit again in the same frame it died still runs the kill action, so it pays out bounty twice. Calling armour reduction twice before the first one expires leaves armour permanently lowered. Both should be fixed so kills pay once and temporary armour cuts always wear off.

SetHP in MasterHealth applies damage and, at zero HP, runs the kill path. Destroy only happens at the end of the frame, so an area skill hitting the same enemy twice in that frame kills it a second time. That repeats the kill action and the money reward. The simplest fix is to return early when CurrentHP is already at or below zero. A dead flag would also work, but HP already carries that information. The test should hit a dead enemy with real damage and assert that kills and money don't change.

SetArmor subtracts Armor from AddArmor and stores it in tempArmor, but a second call overwrites tempArmor while the first cut is still in place. The expiry then restores only the later amount, so the earlier cut never comes back. I plan to give back the running reduction first when the timer is still active (armortimer <= ArmorTime), then apply the new one. The restore path needs a look to confirm it resets the timer so this check stays correct after expiry. The test should call SetArmor twice, expect AddArmor to be -50, and expect 0 once time has run out.